Bank balance and bank accounts cannot be told apart by account type because BankBalance has the same value as Bank. Code that needs to handle the bank balance differently from bank account masters can't, so one ends up behaving like the other. Each needs its own behaviour.

In the account type enum, BankBalance is an alias with the same value as Bank, like Banks and BankAccount. A switch can only have one label for that value, so any code that needs to act differently for BankBalance than for Bank can't. Whatever runs for BankBalance is also what runs for bank accounts. The enum's comment already covers this for DebtorCreditor, CreditCustomer, AssetOrLiability, AccountGroups and Sales: they share switches with the base names, so they get their own ids from 12 up. BankBalance fits the same rule. It is never stored as an account's type, because banks are saved as Bank, so giving it a new id does not change any existing data.

I'll give it 17, after Sales = 16, and add it to the comment. Callers that pass BankBalance expecting the Bank value, for example to filter bank accounts, would stop matching. I still need to search for those and change them to Bank where Bank is what they mean. A test should check that a new bank account is still saved with type Bank.